The mapping code imports Dalnezo.CoreTypes under different short aliases in different files: CT here, C in another, and short letters for other namespaces too, such as IF for Dalnezo.Functions and A for Dalnezo.Functions.Core. A reader moving between the generated mapping classes has to keep remembering what each letter stands for, and a search for CoreTypes calls misses most of them. The aim is for each aliased Dalnezo namespace to be referred to by the same readable name everywhere. The mapping must behave exactly as it does now.

In this file the directive using CT = Dalnezo.CoreTypes brings in the runtime's conversion helpers. Every field emission in the iterator state machines goes through that alias. Text fields such as F336, F333, F352, F107, F93, F166 and the N1 fields F98_1, F66, F67, F706 and F98_2 are copied with CT.NodeToString. Decimal fields such as F338, F351, F386, F362, F389, F342, F765 and F954 go through CT.ParseDecimal and then CT.DecimalToString. Date fields F370, F446 and F388 go through CT.ParseDate and then CT.DateToString. The alias for Dalnezo.CoreTypes is one of the things that differs across files. Another mapping file uses C for the same namespace, one uses IF for Dalnezo.Functions, and one uses A for Dalnezo.Functions.Core.

Nothing is broken at runtime. The problem is that the same namespace has several names. A grep for "CoreTypes." finds only the files that happen to spell it out, and anyone reviewing these large generated-looking state machines has to translate the single letters back in their head. The comments already speak of the runtime's decimal and date formatting, so the code should read the same way.

I am keeping the alias and giving it the namespace's own last segment, CoreTypes = Dalnezo.CoreTypes. I could instead drop it and add using Dalnezo.CoreTypes, but CoreTypes is probably a class holding static members such as NodeToString and ParseDecimal. In that case a plain using directive would not compile, and using static would hide where the calls come from. Writing the fully qualified Dalnezo.CoreTypes.X at every call would make these already very long lines even longer. An alias named after its target is explicit and short, and it matches the other files, which become CoreTypes, Functions and Core.

The edge case to check is a name collision. This file also has using Dalnezo.Functions, which brings Core into scope, and it calls Core.CreateElement unqualified. I need to make sure nothing else in scope here is already called CoreTypes, such as a nested type or a member of TraceProvider, that the new alias would clash with or be shadowed by. In the file that aliases Core = Dalnezo.Functions.Core next to using Dalnezo.Functions, the alias and the imported name refer to the same type, and that is probably fine, but it deserves a compile to confirm. Every CT. in the file has to be replaced, including the nested calls inside DecimalToString(ParseDecimal(NodeToString(...))) and DateToString(ParseDate(...)). A missed one fails at compile time rather than silently, which helps.

The other mapping files need the same treatment so that the naming is actually consistent. That covers the files that use C, IF and A, plus any further files that still use short aliases. Comments that mention an alias also need updating, such as the summary on seq24_join that refers to A.First. I will search the whole project for the old alias spellings afterwards. TP = Dalnezo.TraceProvider still appears in one file, and I will need to decide whether it falls in scope too.

Behaviour must not move at all. The right test is to run the existing mappings on representative input, including decimals with leading zeros like the "007" case, dates, and records with optional fields missing. The output should be byte-identical to the output from before the rename. A clean build with no new warnings confirms that every reference resolved.